The fragment-reassembly code in the proxy reads a 32-bit field from each fragment header into a variable named as if it were the "first" header word. That name hides what the field actually holds: the number of bytes still to come after this fragment. Rename it so the length arithmetic and the out-of-order check read correctly, with no change in behaviour.

In the fragment handling, `GetUInt32(packet, CTRL_FRAGMENT_HDR_SIZE)` is stored in `fragmentHdrFirst`. That value is then used in two places. On the first fragment, when `fragmentPacketPos == 0`, it is added to `fragmentLength` to form `totalLength`. On later fragments, `fragmentHdrFirst + fragmentLength` is compared against `fragmentTotalLength - fragmentPacketPos` to detect out-of-order fragments. Both uses only make sense if the field is the remaining length after this fragment's payload. "HdrFirst" says nothing about that, so anyone checking the bounds has to work it out again. I'm renaming it to `fragmentRestLength`, which matches the `restLength` naming the VPN-side reassembly is taking on for the same field.

This is a pure rename. The offset, the `ulong` widening, the `int.MaxValue - CTRL_MSG_HDR_SIZE - CTRL_COMPRESSION_HDR_SIZE` limit and the out-of-order condition all stay exactly as they are, and only the identifier changes. Existing fragment tests should pass untouched. If coverage is thin, a useful test is a fragment sequence whose rest-length fields count down correctly, which should reassemble. Another sequence with a mismatched rest length should hit the "Out of order fragment" path and reset `fragmentPacketPos`.